The load-game screen's Load button can be pressed before any save slot is selected, and nothing covers what happens then. It should do nothing until a save is picked. The main-menu load test should show that an early press is harmless and that loading still works after a save is picked.

The BattleRunTests flow opens the load page, switches to the historical tab and checks there is one row, "Shiloh: Union army". It then clicks that row, notes the log length and presses loadButton, waiting for the battle UI to reach its General page. No part of it presses Load with no row selected. In the harness, Scenes now makes only the three tab buttons interactable from the start, so loadButton and deleteButton begin disabled. That is probably why the early press should do nothing.

I'll take the log length before the early click and press loadButton once with nothing selected. I'll assert that no "Exception" appears in the log after that mark, then click rows[0] and press Load as before. Checking only the log text past the mark keeps earlier noise out. The real load still has to reach the battle UI, which shows that the early press left the screen usable. The new battle-menu test makes a similar check.